The dialog forms in the Chamki namespace are hard to read and maintain. This one is the import dialog with the "Import"/"Cancel" buttons and the "Add new sites" and "Hostname only" checkboxes. Their layout setup assigns each Point, Size and SizeF to a shared local first and only then sets the control property. The dispose helper also copies the components field into a local before checking it. This is noisy, unlike normal designer-style code, and easy to get wrong when reusing a local. The wanted outcome is simpler, idiomatic setup and disposal code with exactly the same layout and behaviour.

Right now `DisposeComponents` reads `this.components` into a local `Container container`, tests it for null and disposes it through the local. The layout method declares `Point point`, `Size size` and `SizeF sizeF`, reassigns them for each control, and then copies them into `Location`, `Size`, `AutoScaleDimensions` and `ClientSize`. The coordinates are these. `buttonOK` is at (74,74). `buttonCancel` is at (155,74). Both buttons are 75×23. The checkboxes are at (13,13) and (13,37), sized 179×17 and 181×17. The client size is 242×109 and the autoscale dimension is 6×13. The code works. The trouble is only readability: one mutable local is reused across many controls, so a reader has to follow which value is current at each line, and a reorder could quietly apply the wrong size.

I want each property to take its value inline, for example `this.buttonOK.Location = new Point(74, 74)`, and the dispose helper to test and dispose `this.components` directly. I thought about keeping the locals but giving each a clearer name. That still adds a line per property and hides the value from the property that uses it. Point, Size and SizeF are value types, so building them inline is the same as copying a local. Nothing keeps a reference to the locals afterwards. Inlining therefore changes no behaviour.

On the dispose side, going from a local copy to reading the field twice only matters if something could change `components` between the check and the call. Nothing in the dispose path appears to do that, and the field is only read there. The edge cases in the layout are about transcription. Every number has to carry over exactly, including the ones that repeat: both buttons are 75×23, and the checkbox heights are both 17. Values that never went through the locals stay as they are. That covers the properties set before and after, such as `Name`, `TabIndex`, `Text`, `DialogResult`, the `Click` handler, `AcceptButton`/`CancelButton` and the `Controls.Add` order.

The same pattern shows up in the other dialogs in this namespace: the edit dialog, the about box and the find dialog. I'll apply the same cleanup there so they stay consistent, and I'll check for any remaining reuse of `point`/`size` locals. There are no unit tests for form layout. A reasonable check is to build each form and confirm that every control's `Location` and `Size`, plus the form's `ClientSize` and `AutoScaleDimensions`, still equal the listed values. I should also confirm that disposing a form whose `components` is null does not throw.